The base type for parsed formula tokens is called IsTypeFunction. That name reads like a predicate and does not say what the type is. Readers of the token classes are misled. Give the base type a name that plainly says it is a parsed token, and use that name everywhere.

Today ArrayAccess offers CloneAndSet, which returns IsTypeFunction, and overrides TestNoLock, also typed IsTypeFunction. CloneAndSet returns a plain copy through TestNoLock when CompilerType is in BuiltinType or is empty. Its siblings follow the same pattern: CombinerFunc.IsCorlib, BlobRequest.ConfigureProxy and GotoRemoval.FinilizeStatus. The shared base class, from which CommandWrapper, MockDbFactory, BusyLock and EnumMember derive, carries a name that suggests a type check rather than a token. The list type is already called TParsedTokenList, so naming the element type TParsedToken makes the two agree.

I'm treating this as a pure rename with no change in behaviour. In this file, the return types of CloneAndSet and TestNoLock change, but the bodies stay the same. Every override signature has to change together with the base, or the overrides stop compiling. The same applies to the GetCursorPos and ForController parameters and return types, the array allocations in DoExecuteAsGet, and the static SpecTestSub call. A successful build, plus the existing formula tests passing unchanged, is the real check.